The MWE module sends its track-forcing frames with the default order type. The device does not treat that as a command to force a track. Both the normal and the virtual (built-in) request should go out as the proper induce order. The virtual frame should use the built-in variant meant for modules housed in the controller. MWE should match how SOLVATIX and MPW send these requests, so that forcing tracks works on real hardware.

Right now both CreateAsk and CreateVirtualAsk in the MWE view model build a zeroed frame. Track N sets bit N-1 of the chosen byte, and the frame is passed to ConfObj.Connection.CreateFrame with ORDER_TYPE._DEFAULT. The comment on the virtual path says it deliberately keeps the default target, unlike SOLVATIX. SOLVATIX got its distinction by sending ORDER_DATA_TARGET.IxvoNix_CONTROLLER as an extra argument. That was only a routing tweak; the order type itself was never a real induce command. The cleaner model uses the order type: INDUCE for a module's own frame and INDUCE_BUILTIN for the virtual one, which the shared controller handles. So I drop the target argument everywhere and make MWE, SOLVATIX and MPW identical.

The byte and bit layout stays as it is. Only the order type changes. The IxvoNix.ViewModels.Command using becomes unused and should go.

A test should check two things. A normal request should produce an INDUCE frame, and a virtual one an INDUCE_BUILTIN frame. In both, the same single bit should be set for a given reqPos and track. I should also check that the INDUCE_BUILTIN codes are defined in the enum and in the connection's frame builder.